Three problems in hold detail calculations need fixing.

First, floating P&L for sell-side LOF positions comes out wrong. It should be positive when the position gains, i.e. cost minus market value.

Second, buy-side HoldIncome is calculated even when the average price is zero, which produces bogus income. It should follow the same rule as the sell side.

Third, clearing all user holds leaves stale entries in the dictionary, so holds loaded later are never added back to the list.

Users see wrong P&L and missing positions.

In the LOF branch, a sell-side position's MarketValue is stored as -mValue. HoldIncomeFloat is then computed as MarketValue minus CostPrice × HoldAmount × ContractUnit. For a sell position that works out to -mValue - cost, which is wrong in both sign and size. For a short, the gain should be cost minus market value. I will compute it from the unsigned mValue: take mValue minus cost, and multiply by 1 for BSBS_Buy and -1 otherwise. This gives cost minus mValue on the sell side. It is cleaner than subtracting from the signed MarketValue and flipping signs afterwards. MarketValue itself stays negative for sells, as the comment says, and I will update that comment. A test should check a sell LOF hold whose price falls below cost and confirm it yields a positive HoldIncomeFloat.

In the buy branch, HoldIncome is always computed. The existing comment admits the sell side guards it with AveragePrice > 0. When AveragePrice is 0, the result is essentially the full market value reported as income. I will add the same guard on the buy side. HoldIncome then keeps whatever value it had before, probably its default. That matches what the sell side does today, so I keep the behaviour symmetric rather than inventing a different fallback.

The clear routine empties AllUserHold but leaves HoldTDic untouched. The comment explains the effect: a hold whose key already exists in HoldTDic is not added back to the list, so positions disappear after a reset. I will clear HoldTDic inside the same lock. Other code reading HoldTDic probably expects it to match the list, but that still needs a look. A test should clear the holds, re-add a known key, and assert it appears in AllUserHold.